The settings page for a single extension module is empty. It has a placeholder tab name, binds nothing, and gives the presenter no model view. Users who open a module's settings tab therefore cannot see or change whether that module (A..D) is installed. The page should show a group titled with the module's name that holds a checkbox for "module installed". The checkbox should be bound to the module's configuration, and the tab should carry a proper localized name. This is needed so the installed state of each extension module can be read and configured like the other pages.

Today SingleExtendedModuleView is a bare UserControl implementing IConfigurationControl. It keeps its own bindings list, returns its class name as TabName, and returns null from CreateModelView. It ignores both the model and the appendix it is given, so no presenter is wired up and nothing is displayed. The sibling pages (the input view, the alarm settings view, the users view) are being built on a shared ExtendedViewBase. I want this view to follow the same pattern rather than re-implement TabName, Bindings and RefreshView on its own. That base probably supplies the _bindings list and the virtual members I override.

The shape mirrors SingleExtendedInputView. I keep the appendix, put a checkbox inside a ViewBuilder group titled with Resources.ModuleName formatted with the appendix, register one BindingSource, and create a ConfigurationPresenter with the model and this view. CreateModelView builds a SingleExtendedModuleModelView for the appendix, which the input view also uses. It sets that model view as the source's DataSource and binds Checked to ModuleInstalled with OnPropertyChanged, so a click updates the model immediately instead of on validation. TabName becomes Resources.Settings.

One edge case is that the binding is added inside CreateModelView. If the presenter calls that more than once, DataBindings.Add would throw on a duplicate "Checked" binding. That needs a look at how ConfigurationPresenter uses it. The Resources entries ModuleInstalled, ModuleName and Settings must exist, and ModuleInstalled must exist on the model view. A test should check that toggling the checkbox flips IO{appendix} slot 0 in the configuration data, and that the group title contains the appendix.